The shared logging service has members whose names are unclear: the data-centre flag, the machine-name lookup and several log-writing overloads all share one or two unreadable names. At call sites in the monitoring loop, start-up and updater code, you can't tell whether a call writes a normal log entry (optionally via the database connection) or a physical error/timing entry, or whether a check is the data-centre flag. Give these members descriptive, distinct names and update every caller, so the code can be read and reviewed without changing behaviour.

Today this monitoring class calls into `꽀.EventLogServico` through names that say nothing. `꼨꼣` is a boolean read in three places. It is copied onto `conexao.IsDataCenter` after connecting. It gates `VerificarDataCenter()` in the `while (continuar)` loop. In other files it decides whether the registry and licence path runs at start-up. A parameterless `꽀()` returns the machine name used as `result` before the status update. Overloads also named `꽀` write log entries. Some take a message, thread name, category, a code and the connection. Others take a message, thread name, category, a long and a trailing string, and are used for the physical error log and for timing entries.

The need is readability. Because every logging call is spelled the same, the overload picked depends only on the argument types. When I read the catch block in the query method, I can't tell without checking types that it goes to a different sink from the catches in the URL check. That catch passes `3L` and `Valor.꽵()` as the last argument rather than `this.conexao`. The same goes for the `Valor.꽵(), ..., 1L, Valor.꽵()` call after `VerificarUrl()`. Renaming makes the sink visible at the call site.

I'll give the flag the name `DataCenter` and the machine-name method `NomeMaquina`. The connection-taking log writes become `IncluirLog`, and the string-terminated ones become `IncluirLogFisicoErro`. I could instead keep the overloads and only rename the property. That would leave the main confusion in place, and it stays fragile in one spot. Several callers in other files pass a literal `null` as the last argument. With one overload set covering both a connection parameter and a string parameter, that `null` depends on overload resolution rather than intent. Separate method names remove that question. The other callers suggest `IncluirLog` also needs a shorter form without the connection, as the updater uses, so it may stay overloaded within its own name. I need to confirm those overloads still resolve the same way.

This must not change behaviour. Each call keeps its arguments and order exactly: the `Valor.*` category and code values, `Thread.CurrentThread.Name`, and `this.conexao` or the empty-string value. The two calls that currently go to the physical-log overload, with a long and a string last, must go to `IncluirLogFisicoErro` and nowhere else. That includes the timing entry elsewhere that passes `duracao` and the group number. The `GarveLiaIntegrationException` catch and the plain `Exception` catches around the web request and the GarveLia call all pass the connection, so they map to `IncluirLog`. The `webResponse` capture in the catch and the `num = 0L` reset stay as they are.

Beyond this file, every reference in the solution has to move together. That covers the telemetry class that logs transfer-table messages, the service initialiser that checks `DataCenter` around licence and unknown-event setup, and the agent updater. Probably more remain, so I'll rebuild and search for leftover uses of the old names rather than trust a partial list. Because the old names are gone, any missed caller should show up as a build error, not a silent change.

For tests, I'd pin down that setting the data-centre flag still makes the loop call `VerificarDataCenter` and still sets `IsDataCenter` on the connection, and that clearing it does neither. A test should also check that the exception path of the query method writes to the physical log, while the empty-result path and the web-request failures write through the connection. Finally, a call with a null connection should reach the connection-based log method.